The cash-flow helper does not work against the in-memory document mirror. When a case opens, the cash-flow analysis settings should be copied into the mirror's shared cash-flow row and stay there. Today they are not: the mirror's cash-flow row has none of the fields the helper writes, and a value copy would drop every update anyway. The same helper also reads frequency, start date and selected portfolios back for end-date text and portfolio lookups. Opening a case should fill the shared row so that forms and analyses see the case's real cash-flow inputs.

HelperCashFlows fills the cash-flow row from the document row. Each nullable column is copied only when present, so a null column keeps the earlier value. The portfolio value is always taken from HelperPortfolioLevelRiskAnalysis. Portfolio names go through GetSelectedPortfolioTypeFromString and are stored as ints. Later, GetInvestmentEndDateStringFromInvestmentHorizon, GetAnnuityEndDateStringFromHorizons and the selected-portfolio getters read frequency, start date, portfolio indices and display orders back from BinaryDocumentMirror.GetCashFlowAnalysisRowStruct().

Two things are wrong. CashFlowAnalysisRowStruct is currently an empty sequential struct with only a size of 0xB8, so names like m_cashflow_frequency or m_selected_portfolio_2 refer to nothing. The mirror is now being given real row layouts held in unmanaged memory it owns, and their field names differ from the m_-prefixed ones the helper uses. The second problem is worse. Even with fields, the helper takes the struct by value into a local. Its writes would land on a copy, which breaks the in-place update its own comments promise. The null check against a value type also means nothing.

The mirror now keeps the cash-flow row as a CashFlowAnalysisRowStruct pointer, null until a helper sets it. So I change the local to a pointer and write through it. The existing null check then really tests whether the row exists, and the create-then-read-back branch keeps its meaning. An alternative the current code suggests is to keep the value type and write the whole struct back to the mirror through a setter after filling it. That needs a setter call on every path and still leaves each reader holding a stale copy. A pointer into memory that lives for the whole process gives one instance that every helper and form shares. That is what the mirror now promises. It costs marking HelperCashFlows unsafe. HelperTaxes and FormDefineTaxes need the same treatment for the tax row.

The rename is mechanical but not one-to-one. The confidence column becomes target_date_confidence. Interest rate becomes target_date_interest_rate, and remainder becomes target_date_wealth_remainder. Target horizon becomes annuity_horizon and horizon becomes investment_horizon. Target wealth becomes target_date_wealth and target income becomes target_annuity_wealth. Portfolio value becomes initial_wealth. Effective tax rate becomes effective_total_tax_rate and inflation becomes the_inflation_rate. The selected portfolios and display orders use 1, 2 and 3 suffixes. I have to check each against the mirror's declared layout, because one wrong name that happens to exist would quietly swap two inputs. The int casts on frequency, selected portfolios and display orders stay, and so does the OLE Automation date handling of start_date.

For edge cases, the readers now dereference the pointer directly. If any of them can run before the cash-flow row is created, that becomes a null dereference rather than a read of zeros. I still need to look at where those readers are called, to confirm they only run once a case has loaded. Partial updates must behave as before: a null column leaves the shared field untouched. Now that the row really persists between loads, that is visible behaviour rather than a no-op.

A test should load a document row with every column set and check each mirror field through the pointer, especially the renamed ones. It should then load a second row with some columns null and confirm those fields keep the first values, while initial_wealth is always refreshed. It should also check that the selected-portfolio getters and the end-date string functions return values consistent with what was loaded, including an unknown portfolio name stored as None.